The RunScriptWithReturnDynamic endpoint on the SQL manager accepts anonymous callers. Once the AllowRunScript setting is on, anyone can run a query against the database without logging in. Running a script should require an authenticated user, and the AllowRunScript setting should still control whether scripts run for that user.

Right now RunScriptWithReturnDynamic in SqlManagerController has the [Anonymous] attribute. The test that covers it only proves that the settings gate works. With AllowRunScript off, an anonymous call gets a Login status. With it on, the same anonymous call returns rows. So the endpoint relies on the setting alone. I want it to need an authenticated user, like the other SqlManager actions probably do. The simplest fix is to drop [Anonymous] and let the normal BaseApi authorization apply. A custom check inside the action would duplicate the existing pipeline.

The test has to change with this. With the setting off, an admin call should now get AccessDenied, which shows the setting still blocks a logged-in user. With the setting on, an anonymous call should return the err_Access_Denied message, and an admin call should return the single row with the Branches count. The try/finally that sets the environment variable and reloads SandBoxManager stays in place, so the setting is still reset afterwards.